In the league popup, a ranking response that arrives late can overwrite the tab the player has since switched to. For example, opening the All League tab, switching to My League before the top-ranking reply comes back, and then receiving that reply shows the wrong list. Only the currently selected tab's ranking should be displayed. A stale reply for a tab the player has left should not change what is shown.

The popup requests the league top ranking when it opens on the All League tab. When the player calls OnSelectMyLeague, it requests the group ranking and shows it. I suspect the completion handler for each request writes its rows into the shared list without checking whether its tab is still selected. If that is the cause, a slow GET_LEAGUE_TOP_RANK reply that lands after the switch replaces the "Me" rows with "Don". The fix probably belongs in the popup's response handling: either it discards a reply whose tab no longer matches the current selection, or it tags each request with a token and ignores stale ones. I still need to check that popup code, along with the case of switching back to the original tab before the first reply arrives.

A test should pin down the race deterministically. The WasServer handler for the top rank blocks on a ManualResetEventSlim, so the request is in flight but unanswered. The test waits until exactly one top-rank request has been seen, then selects My League and runs until only "Me" is shown. It then releases the late reply, settles the game, and asserts the shown list is still just "Me". The 5000 ms wait is only a safety bound so the handler cannot hang if the test fails early.